When the mouse stands in for touches in the editor, a drag reports its movement wrongly. deltaPosition holds the total distance since the button went down, not the movement since the last frame. The phase also stays Moved after the mouse stops. Touch input should behave like a real device: each frame reports only that frame's movement, and the phase is Stationary when the mouse is still.

Today GetTouch reads Input.mousePosition and compares it with s_vLastMouse. That field is written only when GetMouseButtonDown(0) fires. So deltaPosition is the offset from where the press started, and it grows over the whole drag. The Moved check compares the same two points, so once the cursor has left its start point the touch counts as Moved on every frame, even a frame with no motion. Code that adds deltaPosition each frame, as it would for a device touch, overshoots more and more.

The fix is to remember the mouse position from the previous frame and take the delta from that. I can't simply update s_vLastMouse on every call, because GetTouch may run more than once in a frame. The second call would then see zero motion and report Stationary. Instead I cache the position once per frame, keyed on Time.frameCount, and shift the old value into s_vLastMouse only when the frame changes. Every call in one frame then returns the same position, delta and phase. On a button-down frame I set the previous position equal to the current one, so Began reports a zero delta. The Moved check then tests deltaPosition against zero. A test should pin down several things: the delta matches one frame's movement, a still frame after a drag gives Stationary with zero delta, two calls in the same frame return the same result, and Began carries zero delta.